When the member lookup runs with a card number typed into the VIP card box and the phone box empty, the card number is never used as the mobile to search by. The typed card or number should still drive the lookup instead of being lost.

Right now the handler saves txtPhone.Text into strMobile before calling SetDefaultValue, because that reset clears every input. It then reads txtVipNo.Text afterwards to decide whether to use the card number as the mobile. txtVipNo is cleared by the same reset, so that check always sees an empty string. The fallback never fires, and with an empty phone box the code goes straight into the empty-strMobile branch.

The fix is to capture txtVipNo.Text next to the phone value, before the reset, and use that local copy in both the check and the assignment. I could move SetDefaultValue below the lookup instead, but the reset is probably meant to clear the screen before new data loads. Capturing the value keeps that order. When both fields are filled, the phone still wins. I will update the comment to name both fields. A test should fill only the card box and check that the lookup uses that value.